Opening the Bankeinzug (direct debit) fragment fails or behaves wrongly. The layout gets attached to the container straight away, while the fragment system also adds the returned view itself. The fragment should open cleanly, with its firm name, second name and address shown, and show up once.

In the fragment's view creation, the code inflates Resource.Layout.FragBankeinzug with attachToRoot set to true. Inflating that way adds the new layout to the container and returns the container, not the layout's root. The fragment manager then adds whatever OnCreateView returns to that same container. That probably leads to the "specified child already has a parent" failure, or to a view hierarchy that is not what the fragment expects. The later FindViewById calls for tvFirmaName, tvFirmaName2 and tvFirmaAdresse happen to work only because they search the whole container.

The fix is to pass false. The container is still used for layout parameters, but attaching is left to the fragment manager, and this.vw becomes the layout's own root. Passing null as the container would also avoid the double attach, but it would drop the layout params, so I keep the container. The text filling stays as it is. Other fragments in the project probably need a look for the same pattern. A test should open this fragment and check that it opens without error and shows the firm fields exactly once.